The local names in GameManager15 are hard to follow and don't match the sibling section screens. Names like `input2`, `value`, `ix1`, `index1`, `index2` and `saveFile` say nothing about what they hold. `ix` holds the raw moment of inertia, while the other managers use `ix` for the radius of gyration. This makes the class slow to read and easy to misread when comparing it with GameManager14, 17 or 35. I want the same descriptive names those managers use, with no change to what the screen calculates, displays or saves.

In `dropdowns1Changed`, the class casts `items[20]` to `GameInput2` and keeps it as `input2`. It then relabels that input for length, calculated length or shift distance. In the property calculation, the parsed text of `items[20]` is held in a `double value`. The raw `Ix` attribute goes into a local `ix`, and the radius √(Ix/A) goes into `ix1`. The 1-based axis codes are `index1` and `index2`. `settingsInputEnded` parses the decimal setting into another `value`. The favourite save builds a `saveFile` element and calls `System.DateTime.Now` fully qualified. Nothing is broken in behaviour. The problem is that the names hide meaning, and `value` means different things in different methods.

The sibling managers are moving to one vocabulary, so I'll use it here too. The labelled input becomes `input`. The parsed number becomes `inputValue`. The axis codes become `slendernessAxis` and `shiftAxis`. In GameManager14 and GameManager35, `ix` is the radius passed to `slendernessRatioCalculateStr`. So I'll use `Ix` for the parsed attribute, which also matches the XML attribute name, and `ix` for the radius. Then a reader who knows one manager reads this one the same way. In `settingsInputEnded`, the integer becomes `decimalCount` because it feeds `SettingParas.Decimal`. The XML element becomes `root`, since it is the document root.

I could have pulled the shared dropdown and calculation logic into a common helper, since these managers repeat it almost line for line. But that changes structure across many files, and it risks differences in item indices (20/19/18 here, 31/30/29 in GameManager14, 35/34/33 in GameManager35). A pure rename keeps the risk near zero and still makes a later merge easier to review.

Two small edits go slightly beyond renaming. First, `resultStr + ""` becomes plain `resultStr`. `resultStr` starts as `string.Empty`, and the only difference would come if `weightCalculateStr`, `slendernessRatioCalculateStr` or `momentOfInertiaMoveCalculateStr` could return null. Then the concatenation would have turned that into an empty string. Those calculators probably always return a string, but I should check before dropping the guard. Second, `System.DateTime` becomes `DateTime`. `Math.Sqrt` is already used unqualified, so `System` is probably imported. I still need to confirm no other `DateTime` type is in scope.

Case matters with `Ix` and `ix`, since C# treats them as different identifiers. I need to check that GameManager15 has no field named `ix`, `Ix`, `input` or `inputValue`. A local would silently shadow such a field and could change which value is read elsewhere in the method. The comment above the `TryParse` call names the variable, so it has to follow the rename. The same goes for any comment mentioning the old names.

The class should behave exactly as before, and tests should pin that down. Switching the first dropdown should still hide `items[19]` for index 0 and show it otherwise, with the same labels and units. A weight calculation with a known length and `m` attribute should give the same string. Slenderness on axis 1 should use √(Ix/A): for example, Ix = 16 and A = 4 give a radius of 2. Axis shift on axis 1 should pass the raw `Ix`, `A` and the input distance. Unparseable input should still count as 0. Decimal settings from 0 to 10 should be stored, while values outside that range and non-numeric text should not. A saved favourite should still write a `SaveFile` root with `FileName`, `Type`, `TypeStr`, `SpriteStr`, `Date` and `NodeIndex`.